When the animation channels are built, the matrix handed to each channel as its starting pose sits in a local variable with a meaningless placeholder name. It appears in three nearly identical blocks: two that build keyframed channels and one that builds the "zero" base animation. Anyone reading the code has to work out from the arithmetic and the nearby comment what the value is. The variable should be renamed to say what it holds, the channel's start pose, so the three blocks read clearly. The computed matrices and the channels produced must stay exactly the same.

Each of the three blocks does the same thing. It takes the bone found for the channel, `tempBone`, and starts from `Matrix.Identity`. It multiplies in a scale from `InitialScale`, then X, Y and Z rotations from `InitialRotation` converted with `MathHelper.ToRadians`, then a translation from `InitialTranslations`. The result is passed as the pose argument to `animation.AddChannel`. In the two keyframed blocks the matrix is first post-multiplied by `Matrix.Invert(animationZero.Channels[...].StartPose)`, which makes the animation relative to the base pose. The third block builds the "zero" animation itself with null keyframes, so nothing is inverted there. All three call the variable `newtmp`, which says nothing about its role.

That is the whole problem. The comment in the first block already says "the channel's start pose", and the value is multiplied by the inverse of `animationZero.Channels[...].StartPose`. So the concept has a name in the code, and the local should carry it. I'll call it `startPose` in all three places. That ties it to the `StartPose` it gets combined with, and to the argument slot it fills in `AddChannel`.

The duplication suggests a bigger refactor: pull the S·R·T construction into a helper that takes a bone and returns the matrix. That would be cleaner, but it goes beyond what is asked, and it adds a new member I would then have to place and name carefully. I'm keeping this to a rename with no structural change, so it is easy to review and cannot alter results. A helper can come later, on its own.

Behavior must not move at all. The order of multiplications stays as it is, and so does the inversion of the `animationZero` channel pose. The arguments passed to `AddChannel` stay the same apart from the variable name. That includes `animations[i].name` with `index` in the first block and `tb` with `i` in the second and third. The first keyframed block indexes `animationZero.Channels` with `index` and the second with `i`. I'm leaving both exactly as they are and not touching that here.

The one real risk with a C# rename is scope. A local may not reuse a name that is already declared in an enclosing or overlapping scope of the same method. Each `newtmp` is declared inside its own loop body, so the three new declarations don't clash with each other. I still need to check that nothing called `startPose` already exists higher up in the method, such as a loop variable or an outer local. If one does, the compiler will reject the change and I'll pick a different name. I should also make sure no other occurrence of `newtmp` is left behind in these blocks, since a missed one would fail to compile rather than silently misbehave.

No other code needs to change, since the variable is purely local. For verification, a clean build is the main check. Beyond that, any existing test or sample that loads a model and inspects the channels should still pass unchanged. A useful pin is that, for a known bone, the `StartPose` of the "zero" animation's channels equals the S·R·T product. For keyframed channels that product is multiplied by the inverse of the zero pose, and the values should be identical before and after the rename.